Opening a saved plan from My Designs, while that plan is already the current one and sits beside its copy, breaks the switch into plan design because the plan's root node does not exist yet. The plan should open normally and still be buildable in 3D.

In TabpageManager, the first switch already guards HousePlanHelper.PlanRoot before activating it in the Tabpage.PlanDesign branch. The second switch, probably the UnJudgeSelected path, calls HousePlanHelper.PlanRoot.gameObject.SetActive(true) without any check. When a plan is started from My Designs and it is already the current plan, its node has not been made yet. PlanRoot is then missing, and that line throws. The rest of the branch never runs: it enables _2DParent, uiBack and the design view. I'll add the same truthiness guard the first switch uses, so a missing root is skipped and everything after it still runs. I'll also fix the first switch's comment so it says UnJudgeSelected now checks too. Close still uses PlanRoot without a check, and I'm leaving that alone.

Building the root eagerly at this point would be a bigger change. It would also probably clash with the later step that creates the node. The test should open the saved plan beside its copy through My Designs' StartDesign button. It should then wait until planInfos has two entries and Id equals info.Id. After that it should go to 3D and close the plan without errors.